The holder-initialization callback in GameController uses cryptic local names, gsa, newGsa, mgsa and newMgsa, for the record data rows and the achievement dictionary it builds. They make the logic hard to follow and easy to confuse, since the two loop variables differ by one letter. I want clearer names that say what each value holds, with no change in behavior.

The callback registered on OnHolderInitialization reads the record data from GameCenterSettings. It adds a zero entry per achievementKey into holder.gameServiceAchievements. On restart it also builds a fresh Dictionary<ulong, ulong>, sized to the record data length and filled with the same zeroed keys, and assigns it to DataManager's GameServiceAchievements. The names gsa, newGsa, mgsa and newMgsa are abbreviations whose meaning is unclear. They read like a prefix scheme rather than a description, and newGsa against newMgsa invites mixing up the loops. I'll rename the settings result to recordData, call each element row in both loops, and call the restart dictionary achievements.

Reusing row in both loops is fine because the scopes are separate foreach blocks. This is purely a local rename. The Add calls, so the duplicate-key throw the comments warn about, the capacity argument, the restart branch and the assignment target all stay as they are. Nothing outside the lambda refers to these locals, so no other file needs updating. No new test is needed beyond the existing behavior: a fresh restart still yields zero-valued entries for every achievementKey in both collections.